The game's pause menu and the "continue" offers after a lost run have no test coverage, because the test run setup cannot build either. Tests need a pause overlay with its Resume, Restart, Menu, Store, More and Replay buttons, the coin count, and the day's challenge and missions. They also need the three continue offers a lost run opens: pay a charge, buy cables for bananas, and no charges left. Tests must be able to tap any of these buttons the way a player would, so that pausing, resuming, leaving the run and continuing can all be checked.

Today `Run` builds a street run with an orthographic `GUICamera` at (0, 1000, 0). The HUD hangs under it as `run.hud`. `HudButton` places each button at local z 10 under the HUD, on layer 15, with a box collider. `TapHud` finds a button by name under the HUD, projects its position through `gui`, taps there and steps two frames. That covers only the in-run HUD. There is no pause overlay for `PauseMenu` to drive. There are also no prefabs for the offers the game instantiates when the car is destroyed, so a lost run has nothing to show.

For the pause overlay I want a `Pause()` on the run. It builds a `PauseMenu` inside `UnityHost.Scene()` and wires `GUICamera`, the existing `PauseButton`, a `PauseScreen` under the HUD, a coins `TextMesh`, and the six buttons. There is also a `UITaskManager` with a challenge mesh and three mission meshes, each with a `Tick` child. I add the ticks because the task manager probably looks them up, and that still needs a look. The screen starts deactivated with `SetActiveRecursively(false)`, as the real menu is hidden until paused. To reuse `HudButton` for these buttons I give it an optional parent that falls back to `run.hud`, so existing callers behave as before.

The offers are assets, not scene objects, so a static `Offers()` registers them under `UnityHost.Assets()` as `Prefabs/Recharge_Energy`, `Prefabs/Recharge_And_Cables` and `Prefabs/ChargesOver`. These are probably the paths the game loads by name. The energy and charges-over offers are 3D: a layer-15 "Pay" button plus a `ChargesCountdown`, which needs a `counterMat`. The cables offer is different. It uses `GUITexture`s for "Pay" and "NotNow" at viewport x 0.3 and 0.7, with zero scale and a fixed pixel inset, and its price is a `GUIText` set to "3".

Those two kinds of offer drive the camera changes. The 3D offers sit at world z -9990, and HUD buttons end up at about the same depth. So I move the GUI camera to (0, 0, -10000), where things 10 units ahead of it are in view. The old spot at y 1000 would not see them. `GUITexture` input and drawing need a `GUILayer`. I expect the game hit-tests those textures through the main camera, so I put the `GUILayer` on `run.cam` and take it off the GUI camera. This is an inference to confirm against how `CablesAndRecharge` reads taps.

Tapping pause buttons, and later offer buttons, needs the same projection as HUD taps but on an arbitrary transform. So I split out `TapGui(Transform)`, and `TapHud` just finds the named child and calls it. The obvious alternative, another name-based variant per parent, would repeat the projection code. GUITexture taps go through `GetScreenRect` in the tests instead, since those have no world position worth projecting.

Tests should pin down several behaviours. Pausing sets `Time.timeScale` to 0, pauses Everyplay, shows the screen and hides the pause button. The coins text should match the balance, and the challenge and mission texts should match `TaskAdmin`. The car should not move while paused. Resume should restore time and motion. Each leaving button should load its scene, stop recording, and set `fromPause` and `bananas` only for Menu. In a tournament, only Resume should work. On the continue side, paying a charge should refill health and let the run go on. Because `PauseMenu` keeps statics, `GameTest` has to reset `fromPause`, `bananas` and `replay` between tests.